The test helpers and scenarios are hard to read because local names mislead. The same name `seq` holds the silent save option in one test and the bank statement rows in another. The same option is called `sqK` in one place. The last digit of the payment code is called `dokuz`, heating readings are `okur`, and the payment-matching test method is `ObOdeme`. One `Kaydet` call also carries an unexplained cast. I want these tests to read clearly, with names that say what each value is, while the tests behave exactly as they do now.

Today `TestSite` and the tahsilat, kurul and payment-code tests all bind `KaydetSecenek.SessizSecenek` to a local and pass it as the last argument of every `app.Kaydet` call. The names are inconsistent: `seq` in most places and `sqK` in the payment test. The payment test then reuses `seq` for something unrelated: a `List<IReadOnlyList<string>>` of statement rows, starting with `basliklar` and followed by one transaction row, which goes to `Sd.EkstreAktar` twice. Anyone reading the call `Sd.EkstreAktar(app, hesapId, seq, ...)` next to `Kaydet(..., seq)` elsewhere could easily take them for the same kind of value. The name tells the reader nothing, and in that test it even contradicts the name's use in the rest of the file.

I'll call the option `secenek` everywhere and the statement rows `ekstre`. Both words describe the value in the domain language the file already uses. I'm not pulling the option into a shared static field. Each test binding it locally keeps the tests self-contained, and the only thing wrong today is the name. A field would also change the file's shape for no real gain.

Other names get the same treatment. In the Luhn check, `dokuz` is parsed from `kod[^1..]` and holds whatever the final digit is, not a nine. `sonHane` says that. The code builds a wrong check digit from `(sonHane + 1) % 10`, so only the name changes. The comment above it already explains why that digit always differs. In the heating test, `okur` is the list of per-unit reading records passed as the child rows of `isinma_donemi`, so `okumalar` fits. The test method `ObOdeme` becomes `OdemeEslestirme`. It covers the payment code and statement matching, and its registration string already says so. Its only reference in this file is the `d.Test` line, and that line needs updating too. Since the method is `static` and private to this class, I don't expect callers elsewhere, but a quick search is cheap.

In `TestSite` the site record goes to `app.Kaydet` through an explicit cast to `IEnumerable<KeyValuePair<string, object?>>`, while every other call passes a `Kayit` directly. I want to drop the cast so the call looks like its neighbours. The risk is overload resolution: if `Kaydet` has overloads where a `Kayit` binds differently from a plain enumerable, removing the cast could change which one runs. The other calls in the file pass `Kayit` and behave as the tests expect, so the direct form is probably fine. I still need to check the `Kaydet` signatures before relying on that.

The same cleanup is happening in the seed data and report code. There, `a` in `AySon` becomes `ilkGun`, `bugunEski` becomes `acilisTarihi`, `liste2` becomes `tablo`, and `donemSonu` becomes `acilis`. That last one is really the opening balance, the balance the day before `bas`. A comment there also mentions `gMart`, which now needs to match a renamed variable. Keeping these together makes the pass consistent, but each file stands alone.

No new test is needed, because nothing should behave differently. The check is that the whole suite still passes with the same results. In particular, the payment scenario must still report one inserted row and one suggestion, then one duplicate on the second import. The tahsilat amounts of 150, 2000 and 350 must still hold. The heating total must still equal 12345.67. If anything moves, the removed cast is the place to look first.